The character detail screen no longer builds against the updated shared scene and utility APIs. Its voice button must still open the voice album for the shown character with the background-change transition, behaving as it did before.

Today the voice button's listener builds AlbumVoiceSceneParams from `_charaDetailDto.m_chara_id` alone and goes to SceneType.AlbumVoice with TransitionType.BgChange. The constructor probably now requires a second boolean, so this call no longer compiles. I will pass false there. I still need to check what that flag controls, but false is probably the value that keeps the current album-voice behaviour for a normal visit from character detail. The file also imports RALDATOR.Utility. I need to confirm nothing here depends on it, and if not I will remove the import so it cannot break the build.

I could give the new parameter a default value on the params class instead. I would rather have each caller state its choice explicitly. The other call sites being updated for the reshaped GotoScene and ShowFocus signatures are also changed explicitly.

A test should confirm two things: the file compiles, and tapping the voice button lands on AlbumVoice for the same character id with the BgChange transition.